The optional string passed to `BindEditingCommand` is called `commandOwnerName`, but callers use it to tag commands with a premium feature label such as "Threaded Comment", "Add Watermark" or "Column Actions". The current name suggests the value names who owns the command, so readers misread what it controls. That makes it easy to pick the wrong value when binding a new command. The argument's name should say plainly that it identifies a premium feature. Existing bindings must keep exactly the same labels and behaviour. The rename should cover every call site and every comment that refers to the old wording.

In this view's command setup, several editing commands receive a string through the named argument `commandOwnerName`. The comment delete commands (`DeleteCommentWithId`, `ReviewDeleteComment`, `ReviewDeleteAllComments`, `ReviewDeleteAllCommentsForPage`) all pass "Threaded Comment". `InsertWatermark` and `RemoveWatermark` both pass "Add Watermark". In another binding file, the column commands share "Column Actions". The value groups commands under a premium feature, not under an owner, and the current name hides that. I'm renaming the parameter of `BindEditingCommand` to `premiumFeatureId` and changing every named-argument call site to match.

Because callers pass this argument by name, changing the parameter name forces every call site to change with it. Otherwise the build breaks, so the compiler will catch any place I miss. I'm not adding a second parameter or an overload that keeps the old name. Carrying both names would leave the ambiguity in place and invite new code to use the old one. The string values stay exactly as they are, including `RemoveWatermark` sharing "Add Watermark". Whatever reads these identifiers probably keys on the text, so changing a value would be a behaviour change I don't intend here. The comment above the column bindings says the commands "share the 'Column Actions' owner name", and it needs rewording to "premium feature". I'll also search for the old wording in XML docs, in the method's own body, and in any other views that call `BindEditingCommand`.

A clean build is the main check that every call site is updated. Beyond that, a test should confirm that each command still ends up associated with the same identifier string as before. Concretely, "Threaded Comment" should map to all four comment delete commands, "Add Watermark" to both watermark commands, and "Column Actions" to all six column commands. Commands bound without the argument should also still carry no identifier.